Reading SaveDensityOffset through the HART data source does not work: the reader for it answers under the fixed name "UserDefinedCompressibility", so a caller looking for its item by name cannot find the value. The result should come back under the name that was asked for.

Today the Read override does two exchanges with _HartDataSource. It writes type code 1 and starting address 441, then reads ModbusDataValue. It wraps the value and status in a single ItemValueResult whose name is hard-coded as "UserDefinedCompressibility". Its summary says the incoming item names are only checked for being non-empty. So whatever was asked for, the answer carries a name that probably belongs to another handler. A caller matching results by name, as a plain read of "SaveDensityOffset" would, finds nothing.

I could swap the constant for "SaveDensityOffset". Echoing itemsToRead[0].Name is sturdier, though, because the name always matches what the caller requested, even if this reader is wired under more than one name. It still returns exactly one result, so only the first item's name counts. I need to check that an empty collection is rejected before this point, since indexing [0] depends on that. The summary comment should now say the result uses the first requested name. A test should set the register device's value for starting address 441, read "SaveDensityOffset" by name, and assert that it gets true back.